Importing add-on codes fails whenever the database already holds two codes that differ only in case or surrounding spaces, such as "G2211" and " g2211 ". The import should run through and treat such codes as one, matching how fee schedule imports already behave.

Right now the add-on import loads every stored AddOnCode and calls ToDictionary keyed on the trimmed, upper-cased code. Two stored rows like "G2211" and " g2211 " produce the same key, so ToDictionary throws and the whole import fails. The existing comment admits this and notes that fee schedules group instead. A blank or null code would also be a problem, since trimming a null throws and blank codes all collapse to an empty key.

I'll follow the fee schedule pattern. First I skip stored codes that are null or whitespace, so they are never matched. Then I group by the normalized key and keep the first entry of each group. That means only the first duplicate is updated, and the other stays as it is. That is acceptable, and I'll say so in the comment instead of adding cleanup logic. A test should store "G2211" and " g2211 ", import "g2211;99292" expecting two rows handled, and check that three add-on codes are stored afterwards.